Validating a non-excluded officer whose function list was never set makes the validation throw instead of reporting a message. The functions check should report the usual "Functions is mandatory" error. The other-description check should simply skip its PD rule. Validation must not crash on incomplete input.

Today ValidateFunctions checks `SelectedFunctions.Count == 0` when REQExclude is false. ValidateOtherDescription calls `SelectedFunctions.Where(...)` under the same condition. If SelectedFunctions is null, both dereference it and throw. The collection is probably left null when no functions were ever chosen, and that state has the same meaning as an empty selection.

In ValidateFunctions I treat null like empty. The mandatory error is then set and the else-if branch with `.Any` is never reached. In ValidateOtherDescription a null guard before the PD lookup makes sense, since no functions means PD isn't selected and no description is required. I could instead default SelectedFunctions to an empty list wherever it is declared or loaded. But that code still needs a look, and deserialization or assignment could still put a null back, so guarding at the point of use is the more dependable fix. Excluded officers still pass both checks untouched. Tests should cover:
- a null list with REQExclude false, which gives the mandatory message
- the same null list in the description check, which gives no error
- an empty list, which behaves as before
- PD with descriptions of 50 characters (passes) and 51 characters (fails)